The arena tests fake the passage of days and the settlement hour by swapping the server's clock by hand in the middle of a test. Real players never see a clock jump. The checks should instead show that the server notices the 21:00–21:30 settlement window and midnight as game time runs forward. An arena challenge also needs to count toward that day's "pk" day task on the server, the way fights and training already count. Otherwise the day-task window misreports progress, and the midnight and settlement logic is never tested the way it really happens.

Two arena tests hold a local `start` and pass `() => start` to `InArena`, then reassign it partway through. `AChallengeNeedsBothLineUpsAndNoSettlementHour` moves it to `Noon.AddHours(9)` and `ANewDayKeepsYesterdaysRanksAndRefillsTheTries` moves it to `Noon.AddDays(1)`. That proves the server reads its clock on each request. It does not prove that the clock moves forward on its own or that crossing a boundary is handled. The other suites are moving toward a clock that runs with game time, as in `DateTime.Today.AddMinutes(-1).AddSeconds(Time.time)`, and I want the arena to follow the same pattern.

So I start each test just short of the boundary and let `g.Wait` carry it over. The settlement test begins at `Noon.AddHours(8).AddMinutes(59)`, and `g.Wait(60)` lands on 21:00 on the server. The new-day test begins at `Noon.AddHours(11).AddMinutes(49)` and waits 600 seconds. That wait has to cover both the challenge cooldown and midnight, so the challenge itself probably uses up some game time as well. The clock I pass is constant, so this only works if `InArena` adds elapsed game time to it. I still need to check that it does, and adjust it if not. The first part of the settlement test still has to run before 21:00, which means the two line-up refusals must finish within that minute. That is the edge case to keep in mind.

There is also a gap in the day tasks: a won challenge should add one to `Counters["pk " + date]`, keyed by the server's date. The challenge test already runs at `Noon`, so I assert a count of 1 under `Noon`'s date. That pins the key format and shows the count uses the server's day, not the local machine's. The server's challenge handler probably needs the increment added if it lacks one.